A field device that syncs from home gets its projects, forms, jobs and features, but not the projects' offline map caches. Crews end up in the field without base maps. Sync should also bring down each assigned project's map caches and store them locally. The end-to-end test should prove a cache published on the server arrives on the device intact.

Today a sync pass sends completed jobs and unsent features, then receives assignments, assigned projects and their features. Nothing asks the server for a project's map caches, so nothing lands in the device's map cache folder. The sync manager will query the REST API per assigned project and keep a cache's existing local file when its MD5 matches. If the list changed or anything is still not downloaded, it nudges the map cache downloader, which fetches the files in the background. Because the download is asynchronous, the test can't check the file right after sign-in. It has to wait until the file exists and every map cache reports Downloaded.

In the end-to-end test I write a server-side Vienna.zip under the server's mapcaches folder. It holds a single Vienna.gpkg entry with known text. Then I check the extracted Vienna.gpkg in MapCacheFolder has exactly that content. That pins down that the zip is unpacked, not just copied. I rename the test to say it fetches map caches. Writing the zip needs System.IO.Compression. The rest of the scenario, losing the server and recovering and the old-exchange log-off, stays as it is. Whether the test server actually serves that folder through the map cache endpoint still needs a look.